Menu objects are put on the menu layer by writing the raw number 8 in several places: the text, window and parts builders in MenuParts and the message canvas and speaker label in MenuMessage. The number says nothing about its meaning, and the copies can drift apart if the layer assignment ever changes. Every menu object should take its layer from one shared, named definition, with runtime behaviour unchanged.

In MenuParts, every builder that creates a text mesh, a part object or a window object sets obj.layer to 8. Some of these sites carry a "// MenuButton" comment and at least one has no comment at all. MenuMessage does the same for its TextCanvas object and for the m_who label. The menu camera probably renders only this layer, so a site left on a different number would make that object disappear from the menu. I want one named value that every site refers to. The CONST class already looks like the home for shared constants, so I'll define LAYER_MENU there with value 8 and reference it everywhere. I'm choosing that over a lookup by layer name, which would mean a string search at runtime and a new way to fail if the name were misspelled.

The value has to stay exactly 8 so nothing moves to another layer. I still need to search the project for other bare layer assignments of 8, including any camera culling masks or raycast masks built from it. A simple check is that menu text, windows and message canvases still render and still receive clicks as they did before.